The product pool and the per-product lock helper are hard to read and review. The lock fields and locals are called things like obj and pObj, so it is hard to tell the static pool-wide lock from the per-product lock, or to check that every update takes them in the same order. Flags and parameters have one-letter or wrongly cased names, and some locals are computed and never used. I want clearer names and less noise, with no change at all to locking, return values or time conversion.

Right now the pool guards its collections with a static field named obj. The comment above it says it is shared by every instance, and that per-product updates take it inside the object that LockSingleton hands out. In the update loops that per-product object sits in a local called pObj. LockSingleton has its own static field, also called pObj, which guards its dictionary of per-product objects, and its GetProductObj returns a local named obj. The same two short names mean opposite things in the two files. That makes the product lock, then pool lock ordering in the notice, depute-count and detail update paths much harder to check than it should be.

I'll rename by role. The static guard in the pool gets a name that says it locks the whole pool. The object fetched from LockSingleton gets a name that says it is a per-product lock, both at the call sites and inside GetProductObj. The guard on LockSingleton's dictionary gets a name that says it protects that dictionary. I am only renaming, so every lock statement keeps its current scope and nesting. The per-product lock is still taken first and the pool lock second, and the check-and-add in GetProductObj stays inside its lock. I'm not changing the lock structure itself, for example by merging the two nested locks or moving lookups out of the pool lock. That would be a behaviour change, and it deserves its own review.

I'll also clean up the smaller things. Both AddProduct overloads keep a result flag named b, and it gets a descriptive name. The list overload starts the flag at true and sets it to true again in the loop, so it always returns true. I'll keep that exactly as it is. The notice and detail update paths each read modP.CategoryId into a local that is never used, so those locals go. The depute-count path also declares a catetoryId, but it starts at 0 and is probably used later in that method, so I'll leave it alone. ModifyProductDetail has a parameter IsInit, which breaks the camel-case the rest of the file uses, so it becomes isInit. ConvertIntDateTime sets a DateTime to MinValue, overwrites it straight away and then returns it. It becomes a single return, and its parameter d gets a name that says the value is milliseconds.

There are two edge cases in the renames. ConvertIntDateTime is public static, so renaming its parameter breaks any caller that passes it as a named argument. I need to search the solution for that. ModifyProductDetail is private, but I still need to check whether anything in the class calls it with a named IsInit argument. The conversion keeps using TimeZone.CurrentTimeZone and the same 1970-01-01 base, so its results do not change.

Nothing outside these two classes should need to change. The one exception would be any code that reaches the renamed static fields through reflection, and that still needs a look. GetProductObj keeps its name because callers use it.

Tests should pin down that behaviour is unchanged. ConvertIntDateTime(0) should equal the local conversion of 1970-01-01, and 86400000 should land exactly one day later. Both AddProduct overloads should still return true and fill the id, collection and category views the same way. Concurrent calls to GetProductObj with the same id should all return the same object. A stress run of the update methods alongside a list reload would confirm that the lock ordering still holds without deadlock.